Several service methods that build the JSON reply after an edit or delete (customer testimonials, the video area, and similar handlers) assign the result variable to itself, as in `strReturn = strReturn = ...`. The replies work, but the doubled assignment is confusing, invites copy-paste spread, and may trigger analyzer warnings. The cleanup should leave every response string and behaviour unchanged.

In the edit path, `strReturn` is first read from the last output parameter. If it equals "1" it becomes the success JSON with msg "Y". Otherwise the stored-procedure value is wrapped as the msg. The delete path is similar: when `count > 0` it calls `common.DeleteData(strID)` and sets the "Y" JSON. If not, it sets the Chinese error text and then wraps that text into the msg field. In every one of these places the statement reads `strReturn = strReturn = <expr>`. A chained assignment to the same variable does nothing extra. The inner assignment already stores the value, and the outer one writes it again. So there is no bug here, only noise, and it probably came from copy-paste across the service classes.

The fix is to drop the redundant left-hand side and keep each right-hand expression exactly as written. That matters most in the else branches, where the expression reads the current `strReturn` to build the message. The same pattern shows up in the video-area service, and probably in more handlers, so I'll search the project for `strReturn = strReturn =` and clean up every hit. I'm not restructuring into a shared JSON helper, to keep this risk-free. A test should check that the success and failure responses, including the embedded error message, are byte-for-byte the same as before. It should also check that `lh.SaveLog` still runs after the reply is built.